The placeholder "no intermediary" entry that goes at the top of the intermediary (Vaseteh) customer list is held in a variable called `aaa`, which says nothing about its purpose. Give it a descriptive name so the form code reads clearly, with no change in behaviour.

This code loads active intermediary customers through `FindAllCustomerByDapper` with the Vaseteh and IsActive filter. It then creates a `CustomerSimpleDTO` with CustomerId 0, an empty CustomerCode and the name "واسطه ندارد", and inserts it at index 0. As the comment above it explains, choosing "no intermediary" therefore stores 0 instead of leaving the cell empty. The only issue is the variable name `aaa`, which hides that this object is the "no intermediary" placeholder.

I'll rename it to `noVasetehItem`, keeping the existing Vaseteh wording so it matches `ListOfVaseteh`. I'm leaving everything else as it is, including the field values, the insert position and the query text. The property-by-property assignment style is also unchanged, to keep the change a pure rename. The variable is probably local to this block, but I still need to check that nothing further down refers to `aaa`. No new test is needed. The list should still start with the CustomerId 0 placeholder.